The fit manager dialog controller does not compile. It checks the Excel version against an enumeration member that does not exist, and it probably refers to a field for the chosen fit that is never declared. The goal is to make it build again, keeping the "go to fit" behaviour as it is.

When the user goes to a fit, the controller decides how to select its range. It computes _CanSwitchWBs by comparing XLApplication.VersionNaive(_App) against XLApplication.ExcelVersion.Excel2013. The comment next to it says that on Excel 2013 or later, and only when the fit's workbook is not the active one, selection is deferred through CloseTemporarily. Otherwise the range is selected directly. The version type the shared utilities expose is XLMajorVersion, and other controllers need the same fix, so I compare against XLMajorVersion.Excel2013. The >= threshold stays the same, and I still need to confirm that VersionNaive returns a type that compares cleanly with XLMajorVersion.

The post-close action also needs somewhere to hold the fit it acts on. I am declaring a private FitDefinition field, m_ActionFitDefinition, next to m_CreateBatchFit, rather than passing the fit through the view. I still need to check every place that sets and reads this field. A test should pin down two cases. On 2013 or later with the fit in another workbook, selection must go through CloseTemporarily. With the fit in the active workbook, the range must be selected with the dialog still open.